The configuration loading code declares a separate FileStream variable and assigns it on its own line before wrapping it in a StreamReader, once for the "RegTimer" file and once for the registration info file. This is needless verbosity. The reading code should be tidier, with behaviour unchanged.

Right now the loader declares `fs` and `fsReg` as FileStream locals. It assigns each from `File.OpenRead` on a separate line and then passes it straight into a new StreamReader. Neither stream variable is used anywhere else, so each is just a three-line ceremony around one expression. I'll pass the `File.OpenRead` result directly into the StreamReader constructor. I keep `sr` and `srReg` as they are, because the later reads and probably the closes go through them. That keeps the same open mode and the same path expressions, "RegTimer" and `htConfParams["conf_reginfofile"]`. I'm not wrapping these in using blocks here, because that would change disposal timing, and the current scope of the readers needs a look first.

Since the stream locals disappear, I need to check that no later code in this method closes or seeks `fs` or `fsReg` directly. If something does, it should go through the reader instead. I'm doing the same inlining of the current-directory local in MainForm_Load. A test should confirm that both files still parse their "[TimerConf]" and "[DomainRegInfo]" headers as before.